The VB.NET preprocessor mishandles several common constructs. `WithEvents` fields keep the keyword. Generic clauses like `List( Of String)` are not padded out correctly. Two-dimensional array bounds such as `m(2, 3)` get split at the comma. A `#End Region` at the end of a line is not removed. Line content must come out clean so the parser sees valid declarations.

`RemoveWithEvents` looks for "WithEvents " with that exact casing. By the time it runs the text is probably already lowercased, since other rewrites match "#region " in lowercase. So the keyword survives, and the fix is to match the lowercase form. The end-region rewrite needs a trailing space after "#end region". When the directive ends the line there is only a line break after it, so nothing matches. Dropping the trailing space lets it become a comment, which comment stripping then removes.

The padding loop never advances `previousIndex` between matches, so each substring is taken from a stale position. It should move past every match.

The declaration splitter splits on ',' naively, which breaks `m(2, 3)` apart. I'll pass the pieces through `buildIdentifiers` and keep the plain split when it returns null. I still need to confirm how it regroups the pieces.

A test should pin the exact output of a class with a region, a `WithEvents` field, a generic declaration and a 2-D array.